When the shipping controller reads a recipe component's name, pull date, UPC number and retail price, it converts values that are already strings back into strings before trimming them. This is noise that hides the real data types. The code should read these values directly, with unchanged results.

For each recipe component, the loop finds its position with `product.RecipeComponents.IndexOf` and reads from the parallel `Names`, `PullDates`, `UpcNumbers` and `RetailPrices` collections. It calls `.ToString().Trim()` on each value. These collections probably hold strings already, so `ToString()` just returns the same instance. The call adds nothing and suggests the elements might be some other type. I plan to call `Trim()` directly. That only compiles if the element type really is string, so the compiler confirms the assumption for me.

Behaviour should not change. A null element throws `NullReferenceException` either way, just from `Trim` instead of `ToString`. Whitespace handling is the same. Nothing outside these four assignments needs to change. A test should check that padded values in each collection come out trimmed into `Name`, `ComponentPullDate`, `ComponentUpcNumber` and `ComponentRetailPrice`, exactly as they do now.